The beastmaster screen still binds its back action, both the input callback and the command-bar hint, to the hard-coded AuxButton.K key. Back should follow the same Rewired-defined action the other menus are moving to, so it respects the player's bindings and shows the matching prompt.

At the moment BeastmasterUI wires back navigation to AuxButton.K in three places. One is the uiRoot input callback registered in Start. The other two are the command-bar "Menus/Back" options added when the state switches to the list view and to Details. Across the UI, back and apply handling is spread over several separate identifier schemes: UIControl, UIKey, ActionIDs, PlayerInputAction, and here AuxButton. The effort is to route everything through the Rewired action constants so one remappable binding drives every menu. I'll replace all three AuxButton.K uses with RewiredConsts.Action.Back and leave the OnBackPressed handler and the false argument on AddOption untouched.

The callback and the hints must move together. If only some of them change, the prompt shown on the command bar won't match the input that actually triggers back. A test should confirm that pressing the mapped Back action on both the list and Details states calls OnBackPressed. It should also check that the command bar shows the Back prompt for whatever binding is current. AuxButton probably still has other uses that need a look before anyone removes it.